Comparing a device's configuration with the driver repository can crash with a NullReferenceException. This happens when the repository has no matching data: no unit list, no ray-count or relay-count property, or no text event source types. In those cases the comparison should not fail. It should treat the missing side as empty, still work out whether the configuration or the repository has the newer objects, and log a readable warning. This matters because devices whose repository entries are incomplete must still be checked and built.

Several places in the status and type-building code assume repository data exists. `getStatusByCount` calls `configVector.Data.Count()` and `repoUnits.Count` directly, so a null vector or null list throws before any status comes back. The ray and relay checks already guard the count: when `prop` is null they fall back to 0. But the warning inside the mismatch branch still reads `prop.Name`. So the exact case the fallback was written for, a missing property, crashes while the warning is being logged. The text event source loop compares `number` against `repoTextEventSources.Count`, which throws if the list itself is null.

I'll treat a missing collection as a count of 0 in `getStatusByCount`, then keep the existing comparison. A null repository list with a non-empty configuration then gives NewObjectsInConfiguration. Equal counts, including both empty, still fall through to NewObjectsInRepository, exactly as before. For the log messages I'll use a fixed label, "rayCount" or "relayCount", when `prop` is null. That keeps the warning useful without adding a separate early-return branch, and the count logic that already handles null stays as it is. For text event sources, adding a null check to the existing bounds condition gives `repoTextEventSourceType` a value of null. The loop already handles null when the index runs past the end of the list, so no new path is needed.

Other callers of these helpers may hand in null for other collections. It's worth a quick scan, but I'm keeping this change to the spots I know fail. Tests should cover these cases: `getStatusByCount` with a null repository list and a non-empty configuration returns NewObjectsInConfiguration, and with both sides empty returns NewObjectsInRepository. A ray or relay count mismatch with no repository property logs a warning and returns NewObjectsInConfiguration. Building types with a null text event source list produces a type for each configured source and does not throw.